The integration tests for ODB_selvavan exercise the add and delete actions but never check what the read-only pages actually render. The manufacturer/model index, the CAN message list, the per-model events page, login, privacy and the error view could all break without any test failing. I want tests that fetch these pages and confirm that the expected data and markup appear.

The test class already has helpers: Unique() makes distinct names, AddModel returns a model id, AddMessage returns a message id, and Post sends form actions. The existing tests use them to drive mutations such as DeleteMessage. Nothing asserts on the rendered HTML of the GET pages, so a broken view or a changed query would go unnoticed. I'll reuse those helpers to seed data under unique names, then GET the page and look for fragments that tie the data to its markup. On the index, that means the manufacturer name followed by its hidden IdManufacturer input, and the model link to /Home/Events/{id} followed by the year and price. On /Home/CANMessage it means the message row text.

The events page is the one with real logic. It should list messages already mapped to the model, each with its form input, and offer only the unmapped ones in the dropdown. So I map one message, add another, and assert three things: the mapped one appears beside an input, the unused one appears as an option, and the mapped one is not an option. Checking only that text is present would not catch a filter that stopped excluding mapped messages. The fixed values such as 291, FF, 2020 and 500 probably come from what AddModel and AddMessage insert, and I still need to confirm that. Login, privacy and an invalid events id (-1, which should reach the error page with a Request ID) fit a simple theory test with a path and an expected snippet.